The Document class no longer builds against the reworked session, logging, language and dataset-caching APIs. Write-access checks go through a corpus session that is no longer exposed in the form the class expects. Empty documents still report a language value that is being retired. Separately, when an agency model gets its embedded context from a document, its topics or the corpus, that context is started in a copy mode rather than empty, although the source is merged in afterwards. Document should compile again, keep its write-access behaviour, and give agency models a context that holds only what was merged.

Right now Document calls Owner.Session.EnsureWriteAccess and Owner.Session.IsWriteAccess before writing content, moving or deleting files, creating contexts, ontologies, argumentation and agency models, creating or extracting text, and cleaning up text. Corpus.Session is being changed from CorpusSession? to a non-nullable override of type Session. Corpus itself is switching its checks to Persister.Session, and Folder does the same, so the write-access methods probably live only on the persister's session type. I will route every write-access check in Document through Owner.Persister.Session. Calls that only read Owner.Session.Identifier or Owner.Session.UserName for logging or for building persisters can stay on Owner.Session. That holds only if those members exist on the base Session, and I still need to confirm that.

Three other API moves also break the file. The success logger's named argument taskId is now iRefersTo. The Information calls pass iTaskId by position, so I leave them alone. Language.Undetermined is going away in favour of Language.Unknown. GetAutoLanguageFromTextFile returns that value when Content is empty, without running detection, and the summary of SetAutoLanguage has to say Unknown. That summary also has an "if sets" typo, which I fix while I'm there. Finally, the CacheDataset(new(dataset, new(this), true)) calls no longer compile. My guess is that CacheDataset now has more than one overload, so the target-typed new has no single target. Writing new DatasetWithInfo<Context>, <Ontology>, <ArgumentationModel> or <AgencyModel> at each call site resolves this without touching CacheDataset itself.

The behavioural fix is about the agency model's embedded context. PropagateContext and the three context branches of CreateAgencyModel (from the document's context, from the active topics and from the corpus) call CreateEmbeddedContext(CopyFromTeam) and then ContextCopier.Merge in the real source. Seeding from the team before the merge can leave elements the source never had. I could choose a copy mode that matches each source, since CopyFromDocument exists, and Corpus's propagation uses it. But every one of these paths merges explicitly right afterwards, so Blank is the only mode that gives a result equal to the merge. The corpus propagation path changes to Blank at the same time, which keeps the behaviour the same everywhere. The comment in PropagateContext should then say the context starts blank and is merged below.

There are edge cases to keep in mind. The topics branch creates the context only when ActiveTopics is non-empty, and it merges only topics that have an embedded context. With Blank, a set of topics that all lack contexts now gives an empty embedded context instead of a copied one. I think that is correct. The read-only flag on TextContent is still a snapshot of write access at read time, and that stays as it is. The order in which write access fails first, before EnsureTextFileExists or before the "already has a file" checks, must not change.

Beyond this file, Folder is switching its write-access checks to Persister.Session, and Corpus is switching to returning read-only lists through AsReadOnly. Other callers of Corpus.Session that relied on CorpusSession members will need the same redirect. A search for them will probably turn up more call sites in other classes.

For tests, the fixture with two debates fits well. Its corpus context has T1, P1, A1 and A2, and each document gets an ontology, an argumentation model and an agency model. A test should check that an agency model built with PropagateFromCorpus has an embedded context with exactly that theme, position and those agents, and nothing else. It should check that PropagateContext into an agency model with no context gives the same result. It should check that an empty text file's auto language is Unknown, and that the creation methods throw the session exception when the session has no write access.